When the classic menu floats over the board, the control still takes up the room of its buttons, so the board treats it as if it were docked and cannot use that side. A floating menu should take no room at all and only be drawn where the user drags it. A docked menu should still take exactly the size of its buttons, so the board can keep that side free. Switching between floating and docked, and docking to the right edge, must keep placing the menu correctly. Dragging it must still keep it inside the board.

Today the whole control is the thing that moves. `moveClassicMenu` calls `Canvas.SetLeft`/`SetTop` on `this`. The thumb's `DragDelta` reads the control's own canvas position, and `CheckBounds` is handed the control. Because of that, the control's size is always the size of its buttons, wherever it sits. Anything that sizes the board around the menu probably sees a floating menu as taking room, which is wrong.

I want to split the two roles. The control itself should only be a placeholder that takes room when docked. The inner `ClassicmenurootGrid` is what visibly moves when floating. I'll add `SetControlSize`: when floating it sets `Width` and `Height` to 0, and when docked it copies the grid's `ActualWidth`/`ActualHeight`. I'll call it from a `SizeChanged` handler on the grid and again when the menu type changes. A handler is better than setting the size once, because the grid resizes after orientation changes or list view changes.

Moving the grid with `Canvas.SetLeft` only works if its parent is a Canvas, so the markup hosting the grid needs a look. The same markup has to wire `ClassicmenurootGrid_SizeChanged`.

With that in place, `moveClassicMenu` and the drag handler work on the grid, and `CheckBounds` is given the grid in both places it is called. On switching to floating, I pin the control at 0,0. That way the grid's offset inside the control matches the board's coordinates, and `CheckBounds` probably keeps working unchanged. I should still check that it accepts the grid's type and measures against `UICanvas` sensibly. Docking goes the other way: I reset the grid to 0,0 and place the control itself at `left`, 0. For right docking, `left` must come from the grid's `ActualWidth`, since the control's own width may still be 0 just after leaving floating mode.

A test should pin down several things. When floating, the control reports zero width and height. When docked, it matches the grid, including after an orientation change. Dragging moves the grid but never moves the control. Docking right after floating puts the grid flush against the right edge. Going from floating back to docked leaves the grid at 0,0 inside the control.